The CHouse3D partial class does not compile: the same shared static lists (the wall, ceiling and floor parent lists, and several others) are declared in more than one of its files. Each shared list should exist exactly once, so the project builds and every file sees the same list.

CHouse3D is split over many partial files, and several of them each declare all3DWallParent, all3DCeilingParent and all3DFloorParent. Two also repeat FurnitureInfoList, clockwisePoints and roomPoints. A partial class cannot hold two members with the same name, so the compiler rejects it. The copies also disagree. One leaves the lists null, while the others create them with new List, and three carry different doc comments. In this file I remove the three parent lists and their comment, which says the lists are searched by object name and that entries may be destroyed objects, so lookups check for null.

I want one declaration per field. It should be initialized, since callers add to these lists and the reset code destroys every node and empties them. An uninitialized copy would throw on first use. The null checks stay with the callers. Some files also carry using directives for packages that are probably not referenced, and those need a look. A build check should confirm that the class compiles. Mesh reuse by name and the reset clearing these lists should work as before.